This file, in the GarsaLin.Common namespace, still imports namespaces such as VRFACLib, VALVAFEN.AC, GMVCAD, VRFControl, VRFWCFService and VALVAFEN.ModelView.Calc. These stale using directives tie it to assemblies the project is moving away from and get in the way of a clean build. They should go, with no change in behaviour.

The using block at the top of this GarsaLin.Common file pulls in VRFACLib, VALVAFEN.AC, GMVCAD, VRFControl, VRFWCFService and VALVAFEN.ModelView.Calc, next to the namespaces the code probably relies on: VALVAFEN.ModelView, VALVAFEN.Room, VALVAFEN.Comm, VALVAFEN.Project, VALVAFEN.Common, AlteVan, OleDb and the NPOI ones. The same kind of cleanup is happening across many files in the solution, which drop GMVCAD, VRF.*, VALVAFEN.Model, VALVAFEN.Unit and similar imports. A few small types that still matter, such as DirectionEnum and ShowTypeEnum in VALVAFEN.Room and LocalSetting in VALVAFEN.Common, are being defined locally so the code can keep using them. If those references are dropped while these usings stay, the file stops compiling.

I remove just those six directives. I don't rewrite any code, because nothing in this file should need a type from them. The remaining names should resolve to VALVAFEN.Room, VALVAFEN.Common or the other imports I keep. I still need to check for ambiguity, or for a type that used to come only from GMVCAD or VRFACLib. The check is a full build with the old assemblies unreferenced, and any existing export or report paths in this class should behave as before.